In the tank simulation code, some locals have names that mislead or break the C# naming style. The flag that zeroes throttle and steer when movement is locked, the tank is immobilized, or it is dead reads as a cruise mode. The per-wheel load local uses snake_case. Rename them so the code says what it does, with no change in behaviour.

The suspension setup divides the tank's weight, m times 9.81, over both sides' wheels to get a per-wheel load. From that it derives SpringK using StaticSag, and then SpringC from critical damping. The load sits in a local called wheel_load, the only snake_case name in this area, so I'll make it wheelLoad. In the drive step, a boolean made from movementLocked, Modifiers.Immobilized and Modifiers.Dead forces throttle and steer to zero. It is called cruise, which suggests holding speed when it really means the driver's inputs are ignored. controlsLocked describes what it gates.

Both names are locals inside their methods, so every use of each is within that method and is easy to update by hand. Nothing outside needs to follow. Renaming the Modifiers flags themselves is out of scope. The same cleanup is going through the map-building files in parallel, but nothing there depends on these names. Because behaviour is meant to stay identical, the existing simulation tests should pass unchanged. A useful check is that a dead or immobilized tank still gets zero throttle and steer.